In the control form, moving the start time picker to a date on or after the current time is supposed to pull the current time picker forward to match. It doesn't do that reliably. The comparison uses the river's old start time, so the current time is either left behind or set to the previous start. Both pickers should stay consistent, and the engine-driven test should confirm it.

In the start-time change handler, the code first clears IsDownLoadFlag if the day changed. It then compares riverSet.CurrentRiver.StartTime.Date with CurrentTime.Date and, if start is not earlier, copies StartTime into timePicker_Current. Only after that does it store timePicker_Start.SimpleDateTime into CurrentRiver.StartTime. So the comparison and the copy both see the previous start value. Setting start past current has no effect until the next change, and even then the current picker gets the old start. The fix is to assign StartTime from the picker before the comparison. The earlier IsDownLoadFlag check has to keep reading the old StartTime, because it measures the difference against the new picker value. So the assignment goes after that check, not at the top. Another option would be to compare against the picker's value directly and leave the order alone. Moving the assignment is simpler and keeps the river model the single source the comparison reads from.

The comparison is by date and uses >=, so a start on the same day as current also moves current. I'll extend the engine-driven test with a sequence of sets. First start is 2024070100 and current is 2024070200. Then start moves to 2024070300, which is past current. Reading the current picker's values should then give 2024-07-03 00:00. That pins down both the fact that the move happens and which value is copied: the new start, not the stale one.